Move tweens jump when the object has a parent that is not at the origin. The start point is taken from the world position (or, on UI objects, the anchored position), but every frame writes the local position, so a child under a moved parent leaps away on the first frame and ends at the target plus the parent's offset. UI elements with non-centred anchors drift the same way. A move should start where the object actually is and end exactly at the requested target, whatever the hierarchy.

The move coroutine reads its start point from the world position and swaps in myRectTransform.anchoredPosition when a RectTransform exists. Both the in half and the out half interpolate each axis between startPos and moveTo, but both then write transform.localPosition. The read and the write are in different spaces. Under a parent at x = 10, the child starts at world x 10. The tween writes a local x near 10, which puts it near world x 20 on the first frame, and it finishes at world target plus the parent offset. For UI, the anchored position equals the local position only in special anchor and pivot setups, so the same mismatch probably appears there.

I could make the read match the write by taking startPos from localPosition. That would change what moveTo means for every caller, though, and the existing start logic and comment treat positions as world or anchored. So I keep the read as it is and make the write match it. When myRectTransform is non-null, I assign anchoredPosition from the x and y values. The z value is dropped for UI, which matches how the start is read there. Otherwise I assign transform.position. Both halves of the tween need this, and the doMove summary and the UI comment should now say the tween writes "the position" or the anchored position, not localPosition. Overlapping calls still leave two routines writing. I am not addressing that here.

The existing test should parent the tween under an object moved to x = 10 before calling doMove. After one step, the world x should still lie between 9 and 10, which shows there is no jump. After a full second, transform.position should equal the target exactly, and onComplete should still fire with the game object.